The client wrapper code carries small readability problems that make it harder to review than it needs to be. In the system-event wait method, the SDK return code sits in a variable whose name suggests an event, not a result. Every timestamp conversion carries a cast on the year that clutters lines which are already long. Some property getters build a temporary only to return it on the next line. I want these places tidied so the code reads plainly. Behaviour must not change: the same events, the same exceptions, the same dates, the same objects returned.

WaitForSysEvent calls SDK.PCM_WaitForSysEvent and keeps the result in a local called tEvt, while the event itself lives in poEvent. Someone reading the pcmNoMore and pcmSuccess checks further down has to work out that tEvt is a TPCMReturnCode and not an event. That is the naming problem I'm fixing. I'll call it tRet, which matches the tRetCode and tResult locals used elsewhere in the client for SDK return codes. The order of the checks stays as it is. HandleExceptions runs first. pcmNoMore calls OnIdle when it is set and returns false. Any other code that is not pcmSuccess throws EServerDisconnected.

Each event branch builds a DateTime from poEvent.oTimestamp. The year is passed through an (int) cast, but month, day, hour, minute and second go in without one. Those five must already convert to int implicitly. I'm dropping the cast on nYear so the calls read the same way. This only compiles if nYear also converts to int implicitly, so I need to check its declared type in the SDK TSysEvent timestamp struct before relying on it. If it is unsigned, removing the cast breaks the build, and I'd have to keep the cast or change the field's declaration. For any value that converts implicitly, the DateTime produced is the same, so the events still carry the same time.

The connected-user branch keeps its nYear > 0 guard, because a DateTime with year 0 throws ArgumentOutOfRangeException. The other branches have no such guard. I'm not changing how any of them behave here. Whether they should be guarded is a question for its own review, not part of a readability pass.

In the current-user property, a UserOrGroup is built through oUsers.ByName(m_strUsername), stored in oUser, and returned. I'll return the ByName result directly. It still creates a fresh Users collection on every access, as the comment says, so the lookup behaviour is unchanged. The same pattern turns up in other classes, and I'm treating them consistently. IssueFields, IssueValues, the owner UserOrGroup and GetPolicySet all return their new object directly. The issue-values cleanup zeroes ValuesForSave with IntPtr.Zero rather than (IntPtr)0. Dispose tests for zero, and the value is identical either way. In that owner getter, the comment said the id is used "without looking the user up". That probably doesn't describe what the UserOrGroup constructor does, so I'll reword it: the stored id is looked up as a user first, then as a group. I'll confirm that against the constructor.

Matching tidy-ups go along with this. The client-connection enumerator's tUser becomes tConn, because it holds a TClientConnection, and its bare t becomes tRetCode. In the policy-set code, the policy docs say pcmOK, which should read pcmSuccess, the enum value the code actually compares against. The PCM_RefreshStreams doc comment moves so it sits above the declaration it describes. The ptStreamFile and pnChangesetCount parameters are renamed so they describe the stream file revision and the change item count they hold. Renaming P/Invoke parameters doesn't affect marshalling.

Since nothing should behave differently, tests should pin down that it doesn't. WaitForSysEvent should return false and invoke OnIdle on pcmNoMore, and throw EServerDisconnected on any other failure code. For a sample event, DateAndTime should equal the timestamp fields. A connected event whose year is 0 should leave DateAndTime unset. The user property should still resolve through ByName, and GetPolicySet should still return null when the result is not pcmSuccess.